Two tests in SVWinTests build the same fixture by hand: a suishin.tbl whose first record follows a header line, with 38 bytes before the region count, plus a ctl.txt that points at the folder and selects record 1. The padding, the encoding and the control file contents are copied in both places. If either test's fixture drifts, the tests quietly stop exercising the same setup. I want the fixture built in one place, so both tests keep to the same layout rules, and so future tests of suishin.tbl records can reuse it without copying the byte offsets again.

Right now ASuishinTableRecordReadsAndWritesBackTheSame and the later SVWin test each build a record string themselves. They pad "00010001 sample bay" to 38 characters, append the region count and region text, and write "header\r\n" + record + "\r\n" to suishin.tbl in Shift-JIS. Each then writes ctl.txt with folder + "\n1\n\n1\n10\n". The only differences between the two are the count and the regions. The first test formats the count with {0,2}. The second hardcodes " 2" inside a literal. The layout comment about 38 bytes and the contour-file characters 4 to 7 sits only in the first test.

I'll pull this into a static helper that takes the folder, the count and the region text. It writes both files and returns the record, because the round-trip test needs that string to compare against what comes back. The second test ignores the return value. I keep the layout comment on the helper, since that is where the offsets now live. Both tests still compute the control path with Path.Combine(folder, "ctl.txt"), because they pass it to LoadControl or set it on SVWin's myControlFilePath. The helper returns only the record, so each test still derives the control path itself.

Another option is to return the control path, or a tuple of both. The round-trip test wants the record and the other test wants the path, so a tuple looks like overkill. Recomputing the path is trivial. Leaving the 0001.kei contour write in the second test is deliberate. That file is specific to that test and is not part of the table fixture.

I need to make sure the formatted count matches the old literal. string.Format("{0,2}", 2) gives " 2", the same as before, so the bytes written for the second test don't change. No production code changes, and all assertions stay as they are. The tests should still pass exactly as they did. The format check above shows the refactor kept the fixture byte-for-byte the same.